Popup text can't be read. Its text colour is the same dark grey, (51, 51, 51), as the popup background it is drawn on, so the words disappear into the popup. Popup text should show in a colour that clearly contrasts with that dark background.

The theme keeps two dictionaries. mTextColor holds text colours, and mBackgroundColor holds the colours behind the same elements, keyed by shared names such as COLOR_POPUP, COLOR_SEND_BUTTON and COLOR_GUIDE_CATE_ON. The comment above mTextColor already says that COLOR_POPUP is (51, 51, 51) in both tables, so popup text is drawn the same colour as its background. The background is right for a dark theme. The text colour is the mistake. Most other text entries in this table are white, for example CasioLabel.ThemeKey and the search bar placeholder (a translucent white), so white for popup text matches the rest of the palette.

I'm changing only the text entry for COLOR_POPUP to Color.White and leaving the background at (51, 51, 51). The comment describes the bug, so it has to be rewritten to say what the colours are now. Other code that reads COLOR_POPUP from the text table probably picks up the new colour with no further changes, but the callers still need a look. A test should check that the text and background colours stored for COLOR_POPUP differ, and that the text colour is white.